The code that copies a reader's current row into a table row's fields is written out twice: once in the multi-row query loop and once in the single-row lookup. The copy should live in one place so the two reads cannot drift apart when the mapping changes.

Right now both read paths walk the SqliteDataReader themselves. The query loop clones q.Table for each r.Read() and the single-row path calls r.Read() once, returning false if there is no row. Both then loop from 0 to r.FieldCount and call Load with r.GetValue(i) on the field found by r.GetName(i). The two loops are identical, so any change to how columns map onto fields, such as null handling or columns the row lacks, would have to be made twice.

I'll put the loop in a private static helper that takes the target TableBasic and the reader. Each caller keeps its own r.Read() handling, so the early return false when there are no rows and the per-row clone stay as they are. The helper only reads the current row and never advances the reader. A test should pin down that a multi-row query and a single-row lookup give the same field values for the same data, and that an empty result still returns false.